In the post filters dialog, if saving custom blacklist edits fails (for example because the session has ended), the failure isn't handled gracefully. The user should see an error and the dialog should stay open with their unsaved edits intact, so nothing is silently lost.

In PostFiltersModal.Done, UserTagBlacklistControl.SaveChanges is awaited before the blacklist type is checked. Nothing catches an exception there. So when the server refuses the save, for instance because the token has been removed, the exception escapes Done. It is probably unhandled, and the user gets no clear message. I'll wrap the save in its own try/catch, show the error via ToastService.ShowError, and return early. That keeps the dialog open with the edits rather than going on to the type check and closing. A separate block is better than folding this into the existing try below it, because the early return has to skip everything after the save.

The test signs in, opens Filters, waits until the dialog shows Default selected, and switches to Custom. It then removes the tag and drops the JWT from Store.Tokens before pressing done. It should assert three things: the "Sign in again" text appears, the dialog no longer lists the removed tag (the edit is retained), and the stored blacklist still holds exactly one entry.